SoundDeck looks for a newer version only once, shortly after the deck window opens. The check runs silently, so a failure or refusal leaves no trace and is never retried. Someone who keeps the deck open all day, which is the usual case, never learns of a release published after launch.

The app should keep checking on a regular schedule while the window is up. A failed or refused check should be tried again sooner than the normal interval instead of being dropped.

Today StartUpdateChecks creates a DispatcherTimer with Interval Updater.FirstCheck. Its tick stops the timer and calls RunUpdateCheck, so the timer fires once and never again. RunUpdateCheck awaits Updater.CheckAndInstall on a worker thread, throws away the result and swallows every exception. That is the whole problem: there is no second check, and the outcome of the first one is lost.

I'll point the tick at MaybeUpdate, which probably lives in one of the other DeckWindow partial files. The tick still stops the timer first, so a check that runs long cannot overlap the next tick. MaybeUpdate then re-arms the timer with Updater.Every after a success, or with Updater.RetryAfterFail after a failed or refused check. Keeping the scheduling where the result is known is better than making the timer repeating, because a repeating timer could fire again while a slow download is still running. It also could not choose the shorter retry interval after a failure. RunUpdateCheck is removed, since MaybeUpdate replaces it.

Some guards stay as they are. StartUpdateChecks still skips testing and snap modes. It still returns early when updateTimer already exists. StopTimers still stops the timer without clearing the field. I need to make sure MaybeUpdate does not re-arm the timer after StopTimers has stopped it, for example when the window hides during a check.

In the same pass, OnSelfTest now calls RunSelfTests, matching the rename elsewhere. RefreshMusic becomes internal, probably so the music-control code in another partial file can call it.

Tests should pin down that a successful check re-arms with Updater.Every. They should also confirm that a failed or refused check re-arms with Updater.RetryAfterFail, and that no timer starts in testing or snap mode.